The color-lookup code that picks a player's team or enemy color counts other players into a local named `pl`. That name reads as "player", which makes the logic confusing to follow. The counter should carry a name saying it is a slot index into the color arrays, with no change in behavior.

When `field` exists, the method counts players in `field.teams` before the player's own position. In the allied branch it counts entries equal to `field.team`. In the enemy branch it counts entries not equal to it. It then uses the result to index `PlayerTeamColor` or `PlayerEnemyColor`. The counter is named `pl`, which suggests a player index. What it really holds is a position within the allied or enemy group. Someone reading quickly could mistake it for the player's index and "fix" the loop wrongly. I am renaming it to `slot` so the name matches how it is used.

This is only a rename. The loop bounds, conditions and array indexing stay as they are. The counter is a local, so nothing outside this method refers to it and no other code needs to change. Existing tests or manual checks of player colors should give identical results. A test that already pins which color each player in a mixed team layout gets would still be worth keeping.